When the simulator builds a network, two things go wrong. First, an element whose model settings carry initial information initialises as soon as it receives them, before its connections exist. Second, two-way (mutual) connections are not set up correctly. Their two halves do not get their own send and receive patterns, and they get no project ID or upper-element time step for their records. Models that exchange mass both ways, such as zooplankton breathing with dissolved gas, then start from the wrong state or record nothing. The network should build so that both are right.

While building elements, the build code calls SetProperty on each element with the whole model info, initial information included. An element given settings and initial information together initialises on the spot, and at that point its connections are not made yet. Initialisation belongs to the network's own Initialize step. So I will pass the element a new McModelInfo that carries only its ID and the property info, with null for the initial part. If there is initial information, I will hand it over through PresetInitializeData so it is stored but not acted on. I need to check that PresetInitializeData keeps the data for Initialize and does not initialise by itself. If it does, this gains nothing.

For connections, each transfer data gets SetProperty with the connection's property. A McTimeSeriesMutualCellTranInfor is a pair of downstream and upstream halves, and its property is probably a McMutualTranInfoProperty that holds one sub-property per half. Setting the whole property on the wrapper probably leaves the halves without their patterns. So when the transfer data is mutual and the property is the mutual kind, I will unpack it with GetTranInfoProperty. Then I give the down property to GetDownstream() and the up property to GetUpstream(). Everything else keeps the existing call. If a mutual transfer data somehow comes with a plain property, it falls back to the old path rather than failing. The wrapper itself is still what gets added to the group and to m_csTranInfoList.

The same gap shows up at simulation setup. The loop over m_csTranInfoList casts each entry to McTranInfoIFTimeSeriesType and calls SetPrjID and SetUpperElmTimeStep. The mutual wrapper probably does not implement that interface, so its halves are skipped and their records have no project. I will loop over the parts instead. A mutual entry expands to its downstream and upstream halves, any other entry stands for itself, and the same time-series check applies to each part. I am adding no new members, only the unpacking at these two sites. Any other code that walks m_csTranInfoList expecting time series still needs a look.

The test has to go through the real program. That way the network is built and initialised the way a user's project is. A simulator factory that remembers the last simulator it made lets the test reach the built network. The test should connect zooplankton, detritus, dissolved gas with a mutual breathing connection, and a debug CSV output. It should then check that the detritus total changes by what it received less what it gave, and that what it gave matches what the zooplankton ate. It should also check that the CSV output writes these values.